Building the gain/phase calculator for a channel changes the design itself. It overwrites the Value of the channel's bulk and high-frequency output capacitors with their derated values at Vout. Each later build derates an already-derated value, and the design no longer shows the nominal capacitance. The calculator should still see the capacitance under bias, and the design's capacitors should stay nominal however many times it is built.

Right now the builder assigns _capacitor1 and _capacitor2 straight from Channels.getSocketComponent for CapacitorOutBulk and CapacitorOutHighFreq. It then sets Value to ValueDerated(Vout) on those same objects. Because getSocketComponent probably hands back the instance that lives in the socket, the write lands on the design's component. Two builds in a row compound the derating, and anything else that reads the capacitor afterward gets the biased value instead of the nominal one. The fix I want is to call Clone() on each returned component, cast the clone to Capacitor, and derate that copy. The calculator keeps the effective capacitance, and the socket keeps the nominal one.

I prefer this to storing the derated number in a separate field on the calculator. The calculator's model already reads Value from the capacitor objects, so copying them touches the least code. I need to check that Clone on the component type copies everything ValueDerated depends on, and that its result can be cast to Capacitor. A null socket component still throws, now at the Clone call rather than at Value, so the comment has to say so. The same pattern appears in another builder and needs the same change. A test should build the calculator twice and assert two things: the socket capacitors' Value is unchanged, and the calculator's capacitors hold the value derated once.